Our association code keeps the `IProtocolRegistrar` contract in the same file as its no-op implementation. The other registrar contracts, such as the download-link scheme registrar, are arranged the same way. This makes the contracts hard to find and clutters the platform fallbacks. Each interface should live in its own file, with no change in behaviour.

Right now the file that holds `NoOpProtocolRegistrar` also declares `IProtocolRegistrar`. That interface defines `Scheme`, `IsRegisteredFor(executablePath)`, `Register(executablePath)` and `Unregister()`. The no-op class treats the scheme as always registered. The download-link side is arranged the same way: `IUrlSchemeAssociationRegistrar` (`Scheme`, `GetStatus`, `Register`, `Relinquish`) sits beside `NoOpUrlSchemeAssociationRegistrar`. So a reader looking for the contract ends up in a fallback class meant for unsupported platforms.

I am moving the interface out of this file and keeping the no-op class. `IProtocolRegistrar` still needs a home of its own in the same `Talrovik.Desktop.Platform.Association` namespace. Its members and XML docs should carry over unchanged, so the Windows and Linux registrars and every caller keep compiling without any edits. The namespace stays the same, so no using directives have to change. This is structural only. The check that matters is that the build succeeds and that the existing registrar tests still pass unchanged.